When instrument preset thresholds are enabled, the MBO order book still hides or shows per-order lot counts using the customer's manual minimum-order setting and ignores the preset value. The book's quantity display should respect whichever threshold is actually in effect, so presets behave consistently across the indicator.

Today the book cell renderer prints an order's quantity text only when o.Quantity is at least CustomerMboMinimumOrderLots. That is the raw customer input. When CustomerUseInstrumentPresetThresholds is on, the preset-resolved minimum (v56ResolvedMboMinimumOrder) should govern instead, and the book ignores it. The same problem exists elsewhere. The big-trade parent closing and classification compare against CustomerBigTradeMinimumLots directly.

I'm resolving each threshold once, in the settings-mapping block, into effective fields. V295MinDisplayedOrderVolume picks either the preset or the customer value, and BigTradeMinVolume, DeltaNormalMin and the others follow the same pattern. Renderers and detectors then read those fields. Reading the ternary inline at every call site would work, but it scatters the preset logic. The queue-rank suffix is unaffected. A test should switch presets on with a resolved MBO minimum that differs from the customer value, then check which orders show quantity text, including an order exactly at the threshold, which still displays.